The daily schedule check and the reset-time check in UIOperationControl are hard to read because of their local variable names. The schedule check copies start_Hour, end_Hour and end_Min into redundant locals (startHour, endHour, endMin) and uses the two forms interchangeably. The reset loop calls the configured reset time cur_Hour_setted and cur_min_setted, which reads like the current clock time sitting next to cur_Hour and cur_Min. I want these names cleaned up so each variable's role is obvious, with no change at all to when services start, stop or reset.

Right now the schedule routine gets start_Hour, start_Min, end_Hour and end_Min from DataManager.Instance.GetDaySchedule. It then copies start_Hour into startHour, end_Hour into endHour, and end_Min into endMin, the last one inside the isStopTriggered block. The start-trigger condition mixes the two spellings, so a reader has to check that startHour and start_Hour really hold the same value. The copies are never changed, so they only add noise. In the reset loop, the values from resetTimeDatas[i] are called cur_Hour_setted and cur_min_setted, and a few lines later they are compared with cur_Hour and cur_Min, which hold the actual current time. The naming blurs which side is the configured time and which is the clock, and the capitalisation is inconsistent too.

I'll drop the redundant locals and use the out parameters directly in the start-trigger check, the debug log, the stop-trigger check and the cur_Hour range test that guards CheckResetTime. For the reset loop, I'll rename the configured values to reset_Hour and reset_Min. That matches the underscore style of the schedule variables and says what they are. I could rename the out parameters to match the locals instead, but the out-parameter style is already used at the GetDaySchedule call, so keeping those names means fewer edits.

Every comparison has to stay the same: equality for the start and stop triggers, the inclusive <= and >= range check on hours, and the skip when currentResetHour and currentResetMinute already equal the entry being looked at. The debug log text for "[start 2_1]" stays the same except that it now prints start_Hour, which has the same value. Assigning currentResetHour and currentResetMinute and starting the OnEventStartSerialSchedule coroutine also stay as they are. Nothing outside these two methods should need to change, since all of these are locals. It's still worth a quick search to make sure no other code refers to the old names.

Since this is meant to be a pure rename, a test should show the behaviour is unchanged. Starting at the scheduled start minute should fire OnBtnStartService exactly once. The end minute should fire OnBtnStopService. A reset entry that is enabled and matches the current time should start the serial schedule once, and it should be skipped on the next check within the same minute.